When a building is destroyed, the game plays the enemy explosion sound. When an enemy or boss is destroyed, it plays one of the building explosion sounds. The sounds are swapped. Each kind of target should play its own explosion sound so that audio feedback matches what the player destroyed.

In the destruction handling of ENEMY, the switch on ENTITY counts the kill correctly. Buildings raise stat_building, and enemies and bosses raise stat_enemy. The sound calls are crossed, though. The building case plays SoundManager's enemy_explode at volume 0.3. The enemy/boss case picks a random clip from building_explode at volume 0.2. The cause is simply that the two PlayOneShot calls sit under the wrong cases.

The fix is to swap the two calls and keep each call whole, clip together with its volume. Buildings then get the random pick from building_explode at 0.2, and enemies and bosses get enemy_explode at 0.3. Keeping each volume with its clip preserves the balance that was probably tuned for those sounds. Random.Range with an int upper bound is exclusive, so indexing by building_explode.Length stays in range. An empty array would still fail, and the SoundManager setup probably needs a look to confirm it is populated. A test should check which clip plays for each entity value.